The ELogStatus enumeration has accumulated many overlapping spellings for the same severity. Across the codebase there are STATUS_ERROR, ERROR_MSG, ERROR, error, Exception, LogError, FAIL, FATAL, Red, INFO, warning and others. Callers of AppLogs.MessageLog pick whichever one they happen to know, so the same kind of failure ends up logged under different statuses. Filtering or reading the logs by severity is unreliable as a result. Every log call should use one small, consistently named set of severity levels, and each call should keep the meaning it has now. The data-access code for the alcohol declaration module is one of the places that has to follow this.

In this file, every SqlException catch block reports through AppLogs.MessageLog. Each call passes a method-name message, ELogStatus.STATUS_ERROR, false and true. Most catches then return 0 or null, and the InsUpdOrgData catch simply ends. STATUS_ERROR is one of many ways the enum spells "error". Elsewhere callers use ERROR_MSG, ERROR, error, Exception and LogError for what is plainly the same severity. That leaves no single value that means "something failed" when the logs are filtered.

The fix is to reduce ELogStatus to a few PascalCase levels: Information, Warning, Error and Critical. Every caller gets moved onto them. The alternative would be to keep the old names as aliases of the new ones, which probably needs no edits in the callers. I'd rather not. Aliases keep the confusion alive, and new code would keep picking the old spellings. Removing the old members makes the compiler find every remaining use, which is exactly the check I want across a rename this wide.

For this file the mapping is straightforward. STATUS_ERROR is used only in the SqlException handlers that abandon the operation, so it becomes ELogStatus.Error. The message strings, the two boolean arguments and the return values all stay exactly as they are. Several handlers log "GetOrgData." even though they sit in other methods. That is misleading, but it is outside this rename, and I'm leaving the text alone so the change stays about severity only.

Other call sites need judgement about where each old value lands. Exception, ERROR_MSG, LogError, FAIL, ERROR and lower-case error all become Error. INFO becomes Information and lower-case warning becomes Warning. FATAL has a better home in Critical. Red in the EGAIS quantity update looks more like a colour than a severity, and I map it to Warning there because the failure is logged and processing continues. That one I should double-check against how the log viewer renders it. Some files also carry unused usings next to their log calls, and I can tidy those while I'm in them. One import changes from Scripts to a static import of LormeVan.DeviceManager.Scripts, which needs a build to confirm it resolves.

Edge cases to check:
- Wherever ELogStatus values are compared, switched on or stored as integers, for example inside AppLogs.MessageLog. Those places probably branch on the old members and need updating, and any persisted numeric values could shift meaning if the member order changes.
- Places that map a status to a UI colour or an icon.
- Whether Critical still triggers whatever FATAL triggered before.

A test should pin down the mapping itself. It should confirm that ELogStatus exposes only the intended members, and that MessageLog produces the same user-visible behaviour for Error as it did for the old error-like values: the flags that control showing a message and writing to the log behave the same. For the data manager in this file, a test that forces a SqlException should see a log entry with Error status, and the method should still return 0 or null as before.